When a rewarded video fails to play after the player presses Watch Video, nothing tells them and the game waits on the ad indefinitely. The failure should surface as an error dialog, and no currency should be granted. Players otherwise get stuck with no feedback.

Today, when MoPub raises the rewarded-video failed-to-play event, AdManager only logs it and marks the unit as not loaded in loadedIncentivizedAds. The stored incentivizedCompletionHandler is never called, so whoever started the show never learns it ended. That probably explains the missing error and the hang. The fix is to call the handler with the error string and a zero amount, then clear it. Passing the error along lets the caller show its ErrorDialog. Clearing it stops a later event from firing a stale handler. Interstitials have the same gap: InterstitialFailed leaves its handler alone, and InterstitialExpired leaves its state and handler alone. I'll make a failed interstitial call its completion handler the way dismissal does. I'll also fix the SceneOverlord wait loop, which should hold while the load is under 0.9 or an ad is still showing, not only while both are true.

The test reaches the menu and reads the CO balance. It calls Test_ShowRewardedVideo on CURRENCY_DRIP_CVA so that the next show fails, then presses ButtonWatchVideo. It asserts that an ErrorDialog appears within the wait limit, runs a little longer, and checks that CO has not changed.